Paging through source data with GetDataRows is broken. The start position is ignored, so every request returns rows from the very first row, and later pages repeat the first page. Callers need each request to begin at the row they asked for, so paged previews and imports show the right data.

Right now GetDataRows takes nStartPosition and never uses it. A comment even admits that reading always begins at the first row. ExecuteReader receives only nCount, so the query is capped at nCount rows counted from the top. The sibling implementation has the same gap. Pushing an offset into the SQL is one option, but offset syntax probably differs across ODBC drivers. So I will handle it client-side instead. I raise the limit passed to ExecuteReader to nStartPosition + nCount, then skip the first nStartPosition rows in the read loop with a counter.

The limit only changes when nCount > 0 and nStartPosition > 0. When nCount is zero or less it passes through unchanged, which probably means no limit. I apply the same change in the other reader. A test should request consecutive pages and check that they do not overlap. It should also check that a start past the end returns an empty list, and that start 0 behaves as before.